Registering and clearing file-processor jobs is not thread-safe. When several file processes start or finish at once, the shared process table can be corrupted, or a job can fail on a duplicate id. Concurrent registration and removal of file processes need to work reliably.

Today the registration method sets processor.ProcessID from rndProcess.Next() and then calls htProcess.Add with no synchronization. The removal path checks htProcess.ContainsKey(processID) and then calls Remove, also unlocked. File processes run on their own threads, so two can register or finish at the same moment. A Hashtable allows one writer at a time, so concurrent Add and Remove calls can corrupt it. The ContainsKey-then-Remove pair is also a check-then-act race. And System.Random is not thread-safe, so parallel Next() calls can return repeated values, which makes Add throw on a duplicate key.

I'll lock on htProcess around both id generation plus Add, and around ContainsKey plus Remove, so each pair runs as one unit under a single lock. Locking on the table itself fits because htProcess is the shared state being protected. It also covers rndProcess in the registration path. The null check stays outside the lock, since locking on null throws. htExportData has the same unlocked pattern and probably needs a look too, as do any other places that use rndProcess or read htProcess. A test should start many processors in parallel and check that each gets a distinct id and that registration and removal neither throw nor leave stale entries.